The ISteamUGC hook surface in On.Steamworks offers hook and orig delegate pairs for a group of methods that should no longer be offered. These are the item creation and update calls (CreateItem, StartItemUpdate and the SetItem* setters for title, description, metadata, tags, update language and visibility), RequestUGCDetails, SetRankedByTrendDays and SetSearchText, plus the native-side _CreateItem and _AddRequiredKeyValueTag. Mod authors see hook types they shouldn't rely on, and the partial class has to stay consistent across its files. Please drop these delegates everywhere and leave the remaining hooks exactly as they are.

Today this part of the partial ISteamUGC hook class declares a hook delegate per method. Each hook takes its matching orig delegate plus the receiver: object self for the managed wrappers, IntPtr or nint self for the underscore-prefixed native ones. Handles and results are typed as boxed System.ValueType. All of these carry EditorBrowsable(Never) here, while one sibling file marks its orig delegates Advanced. Among them sit delegates for CreateItem, RequestUGCDetails, StartItemUpdate, the SetItemDescription/Metadata/Tags/Title/UpdateLanguage/Visibility setters, SetRankedByTrendDays and SetSearchText, and on the native side _AddRequiredKeyValueTag and _CreateItem. These are the ones that have to go.

The hook delegates can't be removed on their own. Every hook_X names orig_X in its first parameter, and those orig types are spread over several other partial files, one using the Never attribute with System.String and System.UInt32 and another using Advanced with string and nint. So I remove the whole family at once: the hook delegates here, the matching orig delegates in both sibling files, and hook_AddRequiredKeyValueTag, which lives in yet another file. In one of the hand-written event files, the public event _SetReturnOnlyIDs stays, but the hook__SetReturnOnlyIDs declaration next to it comes out. Since the event still uses that type, it is probably declared in another part of the partial class, and I need to confirm that before building. Several further files are involved too, probably the event accessors that reference these delegates. Any event still naming a removed delegate has to go with it, or the build fails.

I could leave the delegates in place and only hide them harder. But they are already EditorBrowsable(Never), so hiding doesn't actually withdraw them, and a half-kept orig/hook pair would be worse than either keeping or dropping both. Removing them cleanly across every partial file keeps each remaining hook paired with exactly one orig.

The doc comments need care. The summary warning that a ValueType hook must return a box of the same struct type sits above hook_CreateItem. If I only delete the attribute and declaration, that summary ends up stacked directly on the next summary about the string and uint paging overloads, which leaves the paging hook with two summary blocks. That needs a look. The comments attached to SetItemTags and StartItemUpdate leave with their delegates. The comment on the _AddRequiredTag/tag-groups hook still says "as with the tags in SetItemTags", which now points at nothing in this class. That wording probably needs revisiting, and any other cross-references to the removed methods should be searched for.

Everything adjacent has to stay untouched. That covers SendQueryUGCRequest, SetAllowCachedResponse, SetItemContent, SetItemPreview, SetLanguage, SetMatchAnyTag, the SetReturn* group, SetUserItemVote, _AddItemToFavorites, _AddRequiredTag, _BInitWorkshopForGameServer and both _CreateQueryAllUGCRequest overloads. Their signatures and attributes stay exactly as they are. Because neighbours share attribute lines in these files, I have to make sure each survivor keeps its own EditorBrowsable attribute rather than losing it or picking up a duplicate.

A test should reflect over On.Steamworks.ISteamUGC. It should assert that none of the removed hook_ or orig_ names resolve, and that every remaining hook_X has an orig_X whose parameter list equals the hook's minus its leading orig parameter. It should also check that each public event's handler type still exists. A compile of any sample mod that hooks SetItemPreview or _AddRequiredTag is a useful smoke check that the surviving surface is unchanged.